The insight kinds no longer line up between the probers and the view that colours each fact, so the UI cannot map them and a fact cannot be marked as unavailable. Some sections also have no single source, yet one is required. Kinds and an optional source should be consistent everywhere.

Right now this file declares InsightKind next to the records, with Neutral, Good and Warning. InsightRow switches on names that are not all in that set (Positive, Warning, Off), so the two have drifted apart. I want one definition of the kind that both the probers and the view read. So the enum leaves this file, and its new members cover a good reading, advice and a fact that could not be read. InsightRow then maps Good to Positive, advice to Warning and unavailable to Off, with the rest falling through to Neutral. InsightFact keeps Neutral as its default Kind, so existing callers that omit it are unaffected.

InsightSection.Source becomes a nullable string, because some prober sections are not drawn from one identifiable source. Any code that shows Source probably needs a look so it hides the label rather than printing an empty string. Probers that still use the old Warning member will need updating. A test should check that each kind maps to the expected StatusKind and that a section built without a source renders.